When a grid is set up with zero rows, it forgets how many columns it was created with, and NumColumns reports 0. Drawing such a grid can also break, because the nub drawing reads the first cell whenever the cell array exists, even if it is empty. An empty grid should keep its requested column count and draw without failing.

Right now NumColumns comes from Cells[0].Length and falls back to 0 when Cells is null or empty. So SetupNewGrid(0, n) creates an empty jagged array and throws away n. Code that sizes headers or adds rows later from NumColumns would see 0. The drawing code only checks Cells != null before it reads Cells[0][0].BackColor for the top and bottom nubs. With zero rows that index is out of range, and with zero columns Cells[0][0] is out of range too.

I'll have SetupNewGrid store the requested column count in a private field, and the NumColumns fallback will return that instead of 0. When rows exist, Cells[0].Length still wins. I'll guard the nub drawing with NumRows > 0 && NumColumns > 0, because that covers both empty cases and not just null. Any other code that indexes Cells[0] on its own probably needs checking too. A test should check that SetupNewGrid(0, 3) gives NumColumns of 3, that drawing an empty grid does not throw, and that a normal grid's values are unchanged.